Outbound stock transfers are booking the wrong amount onto the target. When stock moves into a newly created entity, the target ends up with the quantity it was created with plus the source entity's whole pre-deduction value, so a partial transfer inflates stock. A process that is then rejected as unavailable can also leave a new outbound entity behind. Separately, booking stock for a weighbridge job id that matches no live job throws instead of doing nothing. The target should gain exactly what the source lost, rejected processes should change nothing, and a missing weighbridge job should be ignored.

Start with the outbound path. After looking up an existing entity for the product, unit, location, bay and container, the code creates a new outbound entity whenever the lookup returns 0, returns the first source entity itself, or returns an entity that is not loose. It creates that entity with `processesToProcess.Qty` and does this before deciding whether the process is valid as a move or whether the unit is loose. Later, when each source entity is processed, `UpdateOutboundStockValue` credits the target with `stockEntityValue`. That is the source's value before deduction, not the quantity taken from it.

This gives two problems. A new target starts with the processed quantity and is then credited again. Because the credit is the source's full prior value, a partial transfer adds more than was deducted, and the total stock grows. Also, when the process fails the move check or the unit is not loose, the code returns "The selected outbound process not available, stock not processed". By then a new entity may already have been created and submitted. The existing comment admits this.

My fix has three parts. First, I create the new entity only in the case the transfer branch below actually handles: `processValidAsMove == false` and `CreateAsLoose(processesToProcess.UnitCode)`, combined with the existing three reasons for needing a fresh entity. Rejected processes then leave nothing behind. Second, I create the entity with a quantity of 0, so a single source of truth puts value into it, which is the per-entity credit. Third, that credit becomes the amount actually deducted. If `processingStockEntity.Qty` covers the entity value, the credit is `stockEntityValue`. Otherwise it is the `Qty`. This mirrors the branch that zeroes the source when the quantity covers the whole entity.

I could have kept the creation quantity and dropped the later credit. But an existing loose entity gets no creation step and still relies on `UpdateOutboundStockValue`, so the credit has to stay and be right. Creating at zero keeps both paths the same. The doc comment on `CreateOutboundStockItem` should no longer say "outbound quantity", because the caller now passes 0. The comments about the rejection path and about `stockEntityValue` need updating too. `stockEntityValue` stays only as the log's old value.

On edge cases, the comparison is on nullable decimals. If either side is null, the `>=` is false and the credit falls to `Qty`. That is probably fine, because the deduction logic uses the same inputs, but I want to check it against how the deduction branch treats a null. When several source entities feed one target, each credit is capped by its own deduction, so the sum matches what left the sources. I also guard the weighbridge lookup. `FirstOrDefault` can return null for a deleted or unknown id, and the `OutletId` check dereferenced it. With `wb != null` in the condition, no stock is booked in that case, which matches the existing rule that a job without an outlet changes no stock.

Tests should pin down several cases. A partial transfer into a fresh entity leaves the target holding exactly the transferred quantity. A transfer larger than the source's value credits only that value. A transfer into an existing loose entity adds only the deducted amount. A process that fails the move check, or uses a non-loose unit, creates no new entity and returns the "not available" message. A weighbridge id with no live job returns without throwing and books nothing.